In the plane-destroyed handler, the local variable for the looked-up plane is called `boss`, but it holds whatever plane was hit, boss or not. The name misleads readers. It should describe any plane, with no change in behavior.

The handler looks up PlaneETDic by obj.PlaneObjectId and stores the result in a local named boss. Only one branch treats it as a boss: when PlaneId falls within 1000 to 1002 inclusive, the code switches the background and posts Msg.ChangeBossRound. After that, every plane is removed from the dictionary, moved far off-screen, disposed and returned to the pool through DeSpawnPlaneFromPool with its Path and Go. Because that cleanup runs for ordinary planes too, the name boss suggests the whole block is boss-only, and that is wrong.

I am renaming the local to hitPlane and updating every use inside this block. I considered pulling the boss range check into a helper, but that would change the code's structure, and the only problem here is the name. Nothing outside this scope refers to the local, so no other code needs to change. Behavior stays identical, so no new test is needed. A check that a destroyed plane ends up pooled and that a boss triggers the round change would still hold.